Three areas of the back office have no test protecting their behaviour. The knowledge base folder list should work when the client sends no sort list and return folders in learning order. A currency that a country uses as its default currency must not be deletable, and the client should get a clear error naming the country link. The GaWC dictionary should accept a new entry and list it back. Without tests, a regression in any of these would go unnoticed, so each needs an end-to-end check through the API.

The miscellaneous test class already has a scenario that builds a course hierarchy and checks the menu, where the lesson's hierarchy id and study time are read back. That setup already holds the ids I need, so the cheapest check for the folder list is to reuse it. I post to the KnowledgeBaseDocumentFolder Filtered endpoint with ids[2] and a paging request but no sort list. I expect exactly one entry under itemsFolder. I add a comment saying that with no sort list the folders come in learning order. That pins down that a missing sort list is handled, instead of the call failing.

For currency deletion I seed data straight through the session factory and skip any API path for countries. I save a Currency, then a Country whose DefaultCurrency is that currency, and commit. Then I call the Currency delete route with the signed-in client. The test asserts HttpStatusCode.BadRequest and that the response body contains "Country". Checking only the word "Country" rather than a full message keeps the test from breaking over wording. It still proves the refusal is about the referencing country and not some unrelated failure. The endpoint that produces this response probably needs a look alongside.

For GaWC I go through the API both ways. I PUT a name, "Alpha++", then call Filtered and expect a single row with that name. One edge case is that the fixture is shared across the class. If another test ever inserts GaWC rows, the single-row assertion would fail, so I keep GaWC data out of the other tests here. Both new tests use the existing SignedInClient helper, and the GaWC test also uses Data, as the neighbouring tests do.